Shots from the bolas unit spawn one unit off in z from the thrower, so they travel outside the lane the unit stands in. Other ranged units have the same problem. Projectiles should start in the shooter's own lane, at its z, so that they line up with and hit enemies in that lane. Right now they fly past, or hit the neighbouring row.

In `Bolas_Shooting`, when `triggered == 1` the code resets `conta_time` and instantiates `Shoot`. It copies `transform.position` to the shot, then reads back the shot's z, adds 1 through `RuntimeServices.InvokeBinaryOperator`, and writes that z back. A unit at (2, 0, 3) therefore fires from (2, 0, 4), one lane over. z appears to be the lane axis, so the offset pushes the projectile into the wrong row. The archer and bacamarte shooters have the same kind of offset: -1 + 0.3 for the arrows and +1 for both double-barrel shots.

The smallest change that keeps the existing structure is to make the z offset 0 and leave the read-modify-write chain in place. I could delete the chain entirely, but the neighbouring x and y adjustments use the same pattern, and keeping the offset sequence in place keeps the scripts alike and easy to tune. I also update the comment so its worked example gives (2, 0, 3). The archer and bacamarte scripts get the same edit, and their x and y offsets stay as they are. A test should spawn a bolas unit at a known position and assert that the shot's z equals the unit's z, and that x and y equal the unit's position.